This file still depends on two Xceed.Utils helpers, XceedEnvironment for the line break and ThrowException for argument errors, that the file-system code is dropping. The file needs to build against the exception helper that remains in the library, without the messages or the exceptions thrown changing.

Two spots still use the old helpers. One is the message override that builds the item's text by appending "Type:" and "FullName:" lines after a line break from Xceed.Utils.Environment.XceedEnvironment.NewLine. The other is the AndFilter constructor, which calls ThrowException.ThrowArgumentOutOfRangeException when fewer than two filters are given. The new ExceptionHelper in Xceed.Utils.Exceptions has ThrowArgumentOutOfRangeException with the same (paramName, actualValue, message) signature, and the OrFilter in the new file already calls it. Pointing AndFilter at it makes the two filters consistent, and the argument list stays as it is.

For the line break, System.Environment.NewLine is the plain framework value. I write it fully qualified because the namespace has its own names nearby, and I don't want a bare Environment to bind to the wrong type. The try/catch around the message stays as it is. Other uses of ThrowException or XceedEnvironment elsewhere probably need the same swap, which I still need to check. A test should check that an AndFilter built with one filter throws ArgumentOutOfRangeException naming "filters", and that the item message still holds the Type and FullName lines.